In the PromptShareDirectory tests, the private test double is named SettingsLoader. That name is easy to confuse with the production settings loader, and it does not say what the fake does, which is count reads. I want a clearer test-double name so the tests are easier to read and maintain.

The test class defines a private nested class called SettingsLoader that implements ISettingsLoader. It exposes a public Reads counter and returns Settings from Get(). WslWarningIsThrottledBeforeTheSettingsAreRead relies on that counter to check that repeated WarnWslBadPractice calls are throttled before the settings are read. The toast test just passes a fresh instance into PromptShareDirectory. The name SettingsLoader reads like the real production type, and a reader has to open the nested class to learn that it counts calls. Other files are probably changing at the same time, so this name could also clash with or shadow a real type in the namespace.

Naming it after its behaviour, CountingSettingsLoader, is clearer than giving it a generic Fake prefix, because the counter is the point of the throttling test. The rename is purely cosmetic. Both construction sites have to change with it: the throttling test and the toast test inside the ShownToasts block. No assertions or behaviour change, and the existing tests stay the check that nothing broke.